When the match screen reuses an existing Ingame_Player object instead of building a new one, the GUI manager never finds its animators or round labels. Later round, quake and warning updates then fail on missing references. Loading a map whose tile list key has no entry in the battle board map list crashes instead of carrying on. Skill target marks also skip the highest bit of the range mask, so one tile is never marked. The in-match UI should work the same whether it is created or reused, should tolerate unknown map keys, and should mark every tile in the range.

In Awake the UI is either instantiated and parented under this object, or, when an Ingame_Player already exists, found with GameObject.Find. The lookups for animGUI, animQuake, animROUND, lbROUND, animROUND_Warning and the two warning labels all sit inside the instantiate branch, as does the setup that sets the round text to "1" and enables only the main round label. The doc comment even says the lookups happen only when the UI is created there. So in the reuse path every one of those fields stays null, and anything that later animates the round or toggles the warning labels will probably throw a null reference. The cause is simply where the block sits. Moving it after the if/else makes both paths share it, and since ui is assigned in both branches the lookups have something to search. animQuake searches gameObject for MapRoot rather than ui, so it does not depend on which branch ran. I also need to update the summary so it says the lookups happen in either case.

I could copy the block into the else branch. That would leave two copies to keep in step, though. Running it once after the branch is simpler. Resetting the round label to "1" and hiding the warning labels on a reused UI is the state a match start should have, so I accept that reset. If GameObject.Find returns null, the lookups will still fail. That case is outside this fix, and I would rather keep the failure loud than hide it.

Further down, the map_list entry is found by tilelist_key, and its boss_id is read with no check. List.Find returns null when nothing matches, so an unknown key throws right there. I'll wrap the assignment in a null check. With no match, boss_id keeps whatever value it already had. The ambient-sound choice that follows already sends any id outside 1 to 5 to boss 1's sound, so the rest of that method should still work. Whether boss_id is later used in a way that assumes a valid entry still needs a look.

In SetTargetMark the loop tests 32 bits of range with 0 < (range & (1 << k)). For k = 31, 1 << 31 is the sign bit of a signed int, so the masked result is negative when that bit is set. The greater-than test then rejects it, and the tile at offset k - 15, which is +16 from the captain's tile, is never marked. Comparing against zero with != treats every set bit the same way. For bits 0 to 30 nothing changes, because the masked value is positive whenever it is non-zero. The offset is still always taken from myHorseController.nowTileIndex.

Tests should cover three cases. With the UI reused, all the animator and label fields should be non-null after Awake, and the round label should read "1" with the warning labels disabled. A tile list key with no map entry should not throw. A range mask with bit 31 set should put a mark at nowTileIndex + 16, and masks using only the lower bits should mark the same tiles as before.